The crafting code is getting hard to read. In the tooltip handler, a variable named `build` holds the HUD, which suggests building when it only marks elements outside the inventory panel. There are also single-use temporaries. Names should say what they hold, with behaviour unchanged.

In this handler, `inPanel` checks whether the element sits under the inventory GUI. `inHud` then checks the element's root against `Hud.instance`, but only when `inPanel` is false. The local holding `Hud.instance` is called `build`. That reads as if it were tied to building rather than to the HUD itself. I'll rename it to `hud` and leave the null check and the `IsChildOf` test as they are. Further down, the `res_amount` text is pulled into a temporary `amt` that is used once just to set `FromChests`. I'll assign the colour directly. If `Find` or `GetComponent` fails, it still fails the same way, so I'm not adding a null guard here, which would change behaviour.

The same pass touches other files. The repeated literal 32 for the needs cap should come from one shared value. Misleading locals in the escrow math need renaming, since the name `fromChests` is used for an amount owed by the bag. Unused `out` values can be discarded. None of this should change logic. Tests should still show that the panel check wins over the HUD check, that panel rows count only while crafting from chests is live, and that covered amounts get the `FromChests` colour.